When a battle ends, the client cannot report the result to the server or read what the server sends back. Today only the go-to-battle response is registered as an extension on the travel requests. The new battle scene needs to send the battle result and get back the changes, such as rewards, to show on the end screen. Without that, the server cannot finish the battle and the player never sees the outcome or the rewards.

The static constructor of TravelRequests now builds one extension, GoToBattleResponse.Cmd, on BaseResponse at field 1211. RegisterAllExtensions adds only that one to the registry. BattleResult and BattleChanges are ordinary lite messages, and neither can ride inside a BaseRequest or BaseResponse. The battle scene has to submit a result and read the server's changes, so both need to be reachable as command extensions. I am giving each message class a CmdFieldNumber and a static Cmd field. Here I create them in the static constructor, in the same style as GoToBattleResponse: BattleResult.Cmd extends BaseRequest and BattleChanges.Cmd extends BaseResponse. Both use 1311, which fits the request/response pairing. It is not a clash, because they extend different container types. I also register both in RegisterAllExtensions, since parsing an unregistered extension would leave it unknown.

The Cmd fields are assigned only in this static constructor, so any code that uses them has to touch TravelRequests first. That matches how GoToBattleResponse already works, but the call sites probably still need a look. The server has to agree on 1311 and on which type goes in which direction. A test should build a BaseRequest carrying a BattleResult under Cmd and a BaseResponse carrying BattleChanges, then round-trip both through a registry filled by RegisterAllExtensions. It should check that each extension reads back, including rewards.